A search pass reads its saved keyword records from one stored string, and today two records are only told apart by an "@" between them. Any record whose text holds an "@", such as an e-mail address or a URL with credentials, gets cut into broken pieces. The pass then searches garbage keywords or skips real ones. Records should be stored one per line so that "@" is ordinary text inside a record. A pass over two records should still list each in order, then report that all keywords are done and hang up as before.

The pass tests build their input by joining Record(...) strings and handing the result to Pass. The test that checks a pass with no engine flagged joins two records with "@". It expects one listed line per record, then the "有關鍵字已經全部搜尋完成!!" message, twelve "taskkill /IM iexplore.exe" calls and a single "rasdial /disconnect". That join shows the production code probably splits the stored records on "@". A literal "@" inside a field, which is easy to get in URLs or contact details, would then break a record apart.

I plan to make the newline the record boundary in the production reader and writer. The separator is probably used in more than one place: where the records are split for a pass, and where a pass writes back page and sort state. The Stop test asserts StubServer.Records.Single contains "<Y_NPage>0</Y_NPage><Y_NSort>0</Y_NSort>", so the write-back path still needs a look. Whatever joins the records has to join them with the same separator the splitter uses, or a round trip would merge or multiply them. Splitting on a line feed matches what the test now sends. I still need to check whether stored data might carry "\r\n". If it might, the split should tolerate a trailing carriage return instead of leaving it on the record's last field. Blank trailing lines should not count as records, or the pass would list an empty entry.

I'm not choosing a rarer character in place of "@". Any printable delimiter has the same collision problem, and a line break is something a single-line keyword field cannot reasonably contain. Escaping "@" would keep the old format, but it would add parsing rules for no real gain. It would also leave existing "@"-joined data looking valid when it isn't.

In the tests, the two-record case should join with vbLf and still produce exactly the same three lines and the same taskkill and rasdial counts. That shows the new boundary splits correctly and nothing else in the flow moved. While touching the file, I'm also flattening the deeply indented setup lambdas in the autolink and Stop tests to ordinary block indentation. Their behaviour is unchanged. A further useful case would be a record whose text contains "@", asserting it comes back as one listed line.